The class-information page no longer builds against the current shared enums. Several role, action-bar button, grid column type and school-group members it refers to have been renamed or merged: the administrative-chief and clerk roles, the report and return buttons, the plain text grid column, and the primary/middle school groups. The page needs to compile and run again with the same behaviour: the same people can edit and delete, the toolbar offers print and exit, and the course grid shows the same columns for each school group. Sibling pages need the same treatment.

This page checks roles in several places. `IsAdminLike` checks them, the per-row delete button in the course grid checks them, the action bar setup decides between the full toolbar and a lone exit button, and the grid setup decides whether to add the delete column. Each of these tests `Rol.IdariSefi` and `Rol.Memur`, alongside `YetkiliOperator`, `AlriniaOperator` and, in two places, `OgretmenOkulYoneticisi`. The toolbar uses `ActionBarButtonType.Report` and `ActionBarButtonType.Return`, in both the click handler and the setup. The grid adds most columns as `bGridColumnType.Text`. It branches on `KurumGruplari.Ilkogretim` or `KurumGruplari.Ortaokul` to pick the primary-school column set. None of those names resolve any more, so the page fails to build.

The cause is the shared enums moving to new names. Going by what the sibling pages also need, both staff roles now fall under `Rol.Personel`. Report becomes `Print`, Return becomes `Back`, the text column becomes `BoundColumn`, and the primary-school group is spelled `IlkOgretim`. I only want a mechanical mapping onto the new members, with no change to what the page does. I'll leave a short comment with the old name beside each replaced reference, so anyone reviewing permissions can see exactly what each check used to mean.

I could rewrite the role checks to call `IsAdminLike()` everywhere, or fold the duplicate terms together. Both old roles map to the same new role, so each check ends up testing `Rol.Personel` twice. The school-group test likewise ends up comparing against `IlkOgretim` twice. The repeats are redundant but do no harm, and keeping one term per old term makes the mapping easy to audit against the notes. Tidying the checks, or merging the three delete-related checks into one helper, is a separate cleanup. Folding them now would also quietly give the delete column to `OgretmenOkulYoneticisi`, which `IsAdminLike` includes and the delete checks do not.

Some edge cases need care. Anyone who held either old role now passes these checks through `Personel`. If `Personel` covers more people than the two old roles together, those users gain edit and delete rights here, and I need to look at how the role was defined before relying on it. The school-group branch is similar. Schools that were `Ortaokul` get the primary column set only if they now report `IlkOgretim`, and I need to confirm that in the enum. Otherwise they fall into the else branch and get the secondary columns (alan dal dersi, exam count and exam form).

The toolbar depends on order. `ButtonList[4].CausesValidation = false` is meant to stop the exit button from validating. I keep the `add` calls in the same order and only rename the types, so the index still lands on the same button. The switch in the action handler has to use the same new members, `Print` and `Back`, or clicks will not reach `Preview` and `redirectPage`. The other grid column kinds, `Template` and `CheckBox`, keep their names. Other pages need the same kind of renaming: the course-selection page uses `Kaydet`, `Vazgec` and `Simple`, the course-information page uses `Close`, `Check` and `ActionBarAlignment.Left`, and the academic tracking page uses `OgrenciVeli` and the teacher-type names.

Testing starts with the page building at all. A test should pin four things down. A user with only the staff role still sees Save, Delete, Print and Exit, plus the delete column and its row buttons, and a user without an admin-like role sees only Exit. The exit button still skips validation. The print and exit clicks still preview and redirect. A primary-school user still gets the primary column set.